The activation rate limit is meant to lock a user out for about 5 minutes after too many requests, as the toast says. But every refused attempt during the lockout restarts it, so someone who keeps tapping stays blocked forever. A refused retry should not extend the lockout.

The limiter records one timestamp per activation request and refuses once the list holds 5 or more. On refusal it clears the list and refills it with 5 entries dated 4 minutes after the current time. Per the summary comment, those entries expire only once now passes stamp+60s. The bug is that this refill also runs on every later refusal while the user is still locked out. Each retry moves the whole block to 5 minutes after that retry, and the promised 5 minutes never arrives.

I want to recognise that the list is already in the lockout state and refuse without touching it. The refill writes 5 identical timestamps, so "all entries equal the first" is a cheap marker. In that case I return false before the clear. This keeps the existing refill for the first refusal and needs no new field or stored state. One edge case is five normal requests with exactly the same timestamp, which would be refused without the lockout. That is unlikely, though, because the timestamps come from separate calls. I also update the summary comment to say the refill happens only on the first refusal. A test should check two things. First, after a lockout, repeated requests stay refused and the stored timestamps do not change. Second, once about 5 minutes have passed since the first refusal, a request is allowed again.